When a configurable article's TEST formula does not compile, the configurator gives the user no clear sign of it. The wanted outcome: the broken question is flagged, OK stays disabled, and selecting that row shows "Erreur dans votre formule de Test :", then the formula, then the compiler's message in the help text. That way an author can find and fix the bad formula.

Today GlobalFunctions.CompileFunction returns Nothing on a compile, statement or run-time error and puts the text in Msg. Callers therefore see a broken formula the same way they see one that gives no value, so the configurator cannot tell the user which TEST failed or why. I am changing CompileFunction so that on error it returns the message itself, the same string it writes to Msg. FormulaTests becomes ErrorGivesItsMessageInMsgAndAsResult and checks that the result equals Msg and that Msg is not empty, for all three error kinds. The configuration screen then probably stores that error in the cell's Tag and writes the formula and the error into TxtHelp when the row becomes current. Every other caller that compares the result to Nothing still needs a look, since an error now comes back as a string.

In ConfigTests I set the TEST of NB_VITESSES on VELO_MESURE to an incomplete expression. I answer TAILLE, then check three things: BtnOk stays disabled, the row's Tag holds a non-empty error, and TxtHelp ends with the label, the formula and that error, joined by vbLf. A Finally block puts back the original "<= 21" test and closes the form, so later tests are not affected.